The project has two separate PathTileType enums, and they disagree. Only one of them has a blocker tile. Path code needs a single definition that can represent blocker tiles. Stored tile values must keep their meaning, so the bridges have to stay at 7 and 8. Marking a tile connection should also be less verbose.

Today this file's PathTileType ends with Entrance, Exit and Pool, then pins Bridge_Hor to 7 and Bridge_Ver to 8. Its doc comment says value 6 is deliberately skipped. A second enum with the same name lives elsewhere. It lists Blocker in the slot right after Exit, which by its order is 6, followed by EWBridge and NSBridge. I'm deleting that duplicate and giving Blocker an explicit 6 here. That fills the gap rather than appending a value. The bridges keep their numbers, and a stored 6 now decodes as Blocker. The two enums also order Pool, Entrance and Exit differently. Data written with the other enum probably needs a check. Any code using EWBridge or NSBridge has to move to Bridge_Hor and Bridge_Ver.

SetConnection now defaults c to true, so callers that only connect tiles, probably while looping over the new Directions4 array, can just pass a direction. Explicit false still disconnects. A non-unit vector still changes nothing. Tests should pin Blocker to 6 and the bridges to 7 and 8. They should also check that SetConnection(dir) with no flag sets only the matching flag.